At Kis start-up the bootstrapper's early type list still carries the reports data source, while the web antivirus provider is what start-up now needs. Start-up should also turn native memory traces off once the user has accepted the agreement meant for it.

The bootstrapper holds a fixed array of types: ExceptionPolicy, BalloonTracer, IpmNewsProvider, ReportsDataSource, ProductState and ProxyAuthorizationViewModel. It is probably the set of services it creates or registers up front. I am replacing ReportsDataSource with WebAvProvider in the same slot and leaving the other entries as they are. Once it is out of the list, I need to check that ReportsDataSource is still resolved lazily wherever the reports code asks for it. I am not extending the array instead, because the reports source should no longer be part of start-up. The memory-trace step will probably read the agreement state through the optional helper. So I am adding an alias that points Option at NorveVia.UI.Framework.Eka.Optional.Option, which probably avoids a clash with another Option among the file's namespaces.

The agreement enum needs a new member after RussianTermsOfUse, and it takes the next implicit value. Any persisted or mapped agreement values should be checked so that the new number does not collide with them. A test should pin down two things. First, the type list contains WebAvProvider and no longer contains ReportsDataSource. Second, native memory traces are turned off at start only after that agreement has been accepted, and stay on before that.